The workgroup users collection is read in different places through differently named accessors for a user's display name. The main form should read names through the same accessor as the other forms, so the project builds and behaves consistently when a user is selected.

When a user is picked in the main form's user-management area, the code looks up that user's display name by ID through `WorkGroup.Users.UserName(tempUserName)`. It uses the name three times. It fills `txtMU_UserName` and seeds `Sel_UserName`. It is also compared with `Cur_UserName` to detect the user's own record, which logs out, allows editing and disables `mnuUsersDelete`. The edit-user form and the message list now read names through `.Name(...)`, so the users class probably exposes `Name` as the single lookup. That means `UserName` here is either gone or a leftover that I should not keep depending on.

I am only switching both reads in this form to `.Name(tempUserName)`. I am not adding an alias back into the users class, because that would keep two ways of doing the same thing. Nothing else about the logic changes. Other callers of the old accessor elsewhere in the project still need a search. A test should check two things. Selecting another user should show that user's name, with delete enabled. Selecting your own record should still disable delete.